The field-value code that reads raw record buffers into typed properties is cluttered with redundant casts. Every `BitConverter` call passes its start offset as `(int)0`. The float path reading through a pointer wraps `Int64BitsToDouble` in a `(double)` cast, even though that call already returns a double. The same `(int)` noise appears in related field and library-loading code. Readers have to stop and check whether each cast matters, and here none do. Strip the no-op casts so the conversions read plainly. Behaviour must stay exactly the same for every field type.

Today the buffer-to-value switch handles smallint, integer, autoinc, word, boolean, float, currency, date, time and datetime. Each branch reads from `Buffer` through `System.BitConverter` and passes `startIndex: (int)0`. The literal `0` is already an `int`, so the cast adds nothing. Further down, a second switch reads from a pointer `Buffer`. Its float branch calls `Marshal.ReadInt64`, feeds the result to `BitConverter.Int64BitsToDouble`, and wraps the result in `(double)(...)`. That method's return type is already double, so this cast is a no-op too. The casts look like the mechanical style the rest of this code base tends to carry, and they make a reader wonder whether some implicit narrowing or widening is being guarded against.

The need is purely readability. No value changes, because in every case the cast is an identity conversion on a literal or on an expression that already has the target type. I want the reader's eye to land on what matters: which `BitConverter` method is used for which field type. That mapping carries the real meaning. `ftBoolean` reads two bytes via `ToUInt16` and compares with `!= 0`. `ftCurrency` reads a double and converts it to `Currency`. `ftDateTime` goes through `bfv` and `MSecsToTimeStamp`.

I limit myself to identity casts and leave the meaningful ones alone. The explicit `(Elrevia.Delphi.System.Currency)` conversion on the currency branch is a real type conversion and must stay. So do the `TimeStamp` assignments and the constant `693594` used to anchor time-only values, which the adjacent comment explains. I could also be tempted to name parameters differently or collapse the braces around the cases, but that would widen the change beyond cast removal and make review harder. I keep the named arguments (`value:`, `startIndex:`, `ptr:`) exactly as they are.

For edge cases I check overload resolution. Dropping `(int)` from `0` keeps the argument an `int`, and `BitConverter.ToInt16`, `ToInt32`, `ToUInt16` and `ToDouble` all take an `int` start index, so the same overload binds. For `Int64BitsToDouble`, the assignment target `AsFloat` receives the same double either way. Nothing about endianness, buffer length or exceptions on short buffers changes, since the calls themselves are untouched.

The same cleanup belongs in sibling code so the style is consistent. The `TWordField` constructor sets `FMinRange` and `FMaxRange` from `(int)0` and `(int)65535`. The float-field formatting sets `Precision_ = (int)0`. The MIDAS loader compares `hLib == (int) 0`. In that comparison the cast on the literal does nothing, so the comparison is unchanged whatever the declared type of `hLib`. It probably makes sense to sweep the project for other `(int)` literal casts later, but I keep this pass to the ones I have read and can vouch for.

For tests, I want round-trip checks pinning the buffer decoding for each type in the switch. A two-byte smallint and word, a four-byte integer, a zero and a non-zero boolean word, and an eight-byte float and currency should each yield the expected property value. A date or time buffer should produce the same `TDateTime` as before. The pointer-based float path should read back a known double bit-for-bit. The `TWordField` defaults should still bound `SetAsInteger` at 0 and 65535.